The entity compare screen presents its results as a flat list of string rows, one per entity and query, with the entity name, the query name, and then one count per interval. That layout does not fit the aggregate report display the view is meant to use, where results are grouped by time interval with start and end times. The counts are also held as strings rather than numbers. Users want each run's results shown in that aggregate report form: one group per interval, oldest first, listing every selected entity with its count for each selected query.

Right now OnCommandRun clears the Rows collection, works out the newest and oldest bounds from EndTime, IntervalCount and SelectedTimeInterval, and then loops entity by entity and, inside that, query by query. For each pair it awaits JournalEventCountQueryAsync with a filter on the entity's GamingDeviceUniqueId. It then builds a string array holding the entity name, the query name and one summed count per interval, bucketed by TimeOldest falling in the half-open range [start, end). Every row goes straight into an ObservableCollection<string[]>.

The problem is the shape, not the counting. The aggregate report view expects an AggregateReportItem: column queries, then groups per iteration with their own time window, and inside each group a list of entities, each with event items keyed by a column query id. A flat row per entity and query can't be bound to that, and counts stored as strings would have to be parsed back. So I'm replacing Rows with a Report property and firing OnPropertyChanged when it's set. I could have kept the collection and reshaped it inside the view, but then the view would depend on the row layout. Handing over a finished report object is simpler, and it also means the report is assigned once, complete, rather than filling up row by row while the awaits run.

I'll keep the querying and bucketing exactly as they are. The selected queries now go into a list up front, because their order sets the ColumnQueryId, which is just the index into that list. ColumnQueries gets one entry per query with that index and the query name. I create every interval group at the start, with Iteration i and StartingTime and EndingTime computed the same way the bucketing computes start and end. Those are converted with ToLocalTime, since the arithmetic runs in UTC and the report is for display. For each entity I keep one list of event items per interval, append one item per query, and at the end add an entity entry with those items to each group. I'm leaving the loop order as it is, entity outside and query inside, so the number of service calls doesn't change.

Edge cases. A null result still counts as zero, so every entity gets an item for every query in every group, and the columns stay aligned. If nothing is selected, the report still has its interval groups, but they hold no entities or no event items. If IntervalCount truncates to zero, there are no groups at all. An exception partway through a run leaves Report at its previous value rather than a half-built one, and IsBusy still gets reset in finally. Report is only replaced when a run completes. Nothing clears it at the start of a run, so the old results stay visible until the new ones arrive. That seems fine.

Beyond this class, the view's XAML or code-behind probably binds to Rows today and needs to bind to Report instead. The IEntityCompareViewModel interface may also expose Rows and would need the same change. I'll check both. I'm also updating the class summary and the property documentation to describe the grouped shape.

A test should mock ICasinoConnectManager to return known RecordCountList entries, including one right on an interval boundary, which must land in the later interval because the range is [start, end). It should also return null for one query. It then checks that the report has IntervalCount groups in oldest-first order with the expected start and end times, one entity entry per selected entity in every group, and event items whose ColumnQueryId matches each query's position and whose Count matches the bucketed sums, with zero for the null case.